When the title scene loads a second time, for example after a player reset, the sprite atlas loads again and throws because sprite names are already in its shared map. The reloaded title should load the atlas cleanly, and a test should catch this.

AtlasManager.Start fills a static dictionary with every sprite under Sprite/Atlas/DynamicSprite using Dictionary.Add. The old comment already admits that Add throws on a duplicate name and that a second Start re-adds every name to the shared static map. Reloading the title scene creates a fresh instance whose Start does exactly that, so an exception fires. I could clear the map first or skip names already present. Assigning by indexer is simplest, it keeps the map shared, and a repeat load just sets the same sprite again. I'll also rewrite the comment to describe the shared map and the reload case.

The present test only checks that fragment_3 resolves by name. I'll extend AtlasSpriteByName to call Player.Reset and then Scenes.Start while Console.Out is redirected to a StringWriter. The writer is restored in a finally block so a failure can't leak the redirect. Then I'll assert that the captured output contains no "Exception". This probably relies on the harness printing faults to the console rather than throwing, which still needs a look. It needs using System and System.IO.